In FindTheAnswer, a second Reset does not give back a clean tray. Letter counts pile up on top of the old ones, and tray tiles that were used up stay hidden. A hinted letter can then be offered twice. Also, a click on a tray tile should reach every component listening for tray clicks, not only the board. Replays and other listeners should see the same tray as a fresh start.

Today FindTheAnswer.Reset relabels the tray tiles through GetComponentsInChildren without including inactive children, so tiles hidden by earlier play are skipped. It also never clears letterRepeatCount, so each Reset adds to the counts left from before. After a reset, a hinted R can still leave an R in the tray. I will clear the dictionary, include hidden tiles and make them visible again. I will also return the letters of a mismatched move to the tray with AddLetter, because those cells are cleared but their counts are never given back. The score images only toggle when the count is exactly one, so a reset to zero leaves them wrong. I will set both images from the count instead of flipping them, and apply the same fix in WordFinder and WordMaker.

The test on level 4 places YELLOW along row 4, resets, grants one hint and clicks Hint. It expects R at cell (0,0), no R left in the tray, and a score of 1 after placing YELLOW again. A second test adds a separate listener component and places R. Both the board and that listener must see the click. I still need to check how tray clicks are dispatched; probably only one listener is reached today.